Callers that configure a system's network interface have no direct way to read which adapter mode and TCP/IP request mode the chosen IP mode stands for. Nor can they ask what the user has edited relative to the discovered content. They have to reimplement that logic themselves. The interface should expose all of this directly. When no IP mode choice is selected, it should report None rather than fail.

Today the interface holds an `IPMode` choice whose value is a tuple of `NetworkAdapterModes` and `TcpIpv4RequestModes`. The private static `ParseMode` unpacks it, and there is also a `GetRequestMode` helper. `GetChanges` builds a `ResourceChangeDescriptorBuilder` against some baseline. None of this is easy for outside code to reach. I'll add a `RequestMode` property that delegates to `GetRequestMode`, and an `AdapterMode` property that calls `ParseMode` and keeps only its out value. Reusing these helpers keeps the tuple-unpacking in one place instead of duplicating the cast. I'll also add `GetResourceChanges`, which simply passes `DiscoveredContent` to `GetChanges`.

The edge case is `IPMode` being null, when no choice matches the discovered state. Both properties must then return their None values rather than cast a null value. The model side now spells the enum `TcpIpv4RequestModes`, and callers probably need updating to match. Tests should pin down three things: None from both properties when `IPMode` is null; the right pair for each choice; and `GetResourceChanges` returning null when nothing is edited.